Camera fades keep advancing when the game loses focus. While the game is unfocused, a fade in progress should hold its current opacity and not report completion. Once focus returns, it should pick up where it stopped and finish normally. That way players don't miss the transition.

The only change is one new test. It covers the focus behaviour of CameraFade, which I believe should pause while GameEventManager reports GameSubState.NotFocused. I am not changing the fade code here, so I still need to check whether CameraFade already listens for sub-state changes and whether its timing honours the pause. If it does not, this test will expose that. The test relies on the engine's own loop (Engine.RunFor and Engine.Step) rather than reaching into the component's internals, so it exercises the real subscription and the real update path.

The test starts a one-second FadeIn to black and runs it for 0.3 seconds. It then switches to NotFocused and steps one frame so the change takes effect. At that point the alpha should be partway, between 0.01 and 0.999, which shows the fade really is mid-way. After a further two seconds the alpha must be unchanged and OnFadeInComplete must not have fired. The test then restores Normal and runs 0.8 seconds, enough to cover the remaining time, and expects alpha 0 and completion. That pins down both the freeze and the resume.